Three things are wrong in play. A player who drops a league sees "You were promoted" in the league panel. Every skin change adds another box collider to the chicken. A bot that backs away stops near the far lane edge, not at the start of its own lane. Fix all three, and cover each with a regression test so they stay fixed.

The league panel always builds its text with "promoted", even on the relegation branch of the score check. The avatar swap in ChickenMover adds a new BoxCollider to the root every time, so repeated skin changes pile them up. It also copies from whatever collider GetComponentInChildren finds first, not from the new avatar's collider. ChickenMoverBot tests the retreat stop against roadEnd, but a bot moving in the Negative direction should stop near roadStart, the start of its own lane.

The fixes are to pass the direction into ShowNewLeague, to reuse the root collider, and to compare against roadStart. The test file has to pin each of them. In the existing league theory, I assert that the message contains "promoted" or "relegated" only when the league actually changed, reading it through Tmp("_changeLeagueMsg"). In the skin test, I assert there is a single BoxCollider alongside the single Animator. For the bot, I add a fact. It sets the private _controlDelay by reflection so the bot's own control logic probably doesn't override the direction during the run. It places the bot at x −5.3, sets Direction.Negative, and runs 0.2 s. It then expects Direction.Zero and x ≈ −5.38 to two decimals. That means the bot moves one frame back, then the stop check fires. The exact value depends on the step size Host.Run uses, so I check it against a real run rather than assume it.